The loop in ObjectiveSystem that invokes objective completion methods calls its loop variable `componentClass`. That variable actually holds a component instance, not a class. The misleading name makes the reflection code harder to follow. The variable should be renamed to say what it holds, with behaviour left unchanged.

The code finds the method tagged with ObjectiveCompletionMethodAttribute whose id matches objectiveId on `methodClass`. It then iterates over every InteractableItem and Manager in the scene whose runtime type equals `methodClass`, and calls `method.Invoke` on each. The loop variable is named `componentClass`, but it holds an Object instance found via FindObjectsOfType, not a type. Right next to `methodClass`, which really is a Type, the name suggests we are passing a class to Invoke. Anyone reading the instance-method reflection call could be misled by that.

I'll rename it to `component` in both the foreach header and the Invoke argument. The variable is local to the loop, so nothing else refers to it, and no other file needs to change. Filtering, invocation and the empty argument array stay as they are. No new test is needed beyond confirming that objective completion still triggers the same way.